Template paths throughout the printing helpers call ToString() on AppDomain.CurrentDomain.BaseDirectory, which is already a string. The wanted outcome is that these redundant conversions are gone. The code should read more cleanly, and every file should still resolve to the same Local and Resources\Template paths.

In this file, the inventory report export builds two paths. One is the Local copy under GetPrintTemplateFolderName(). The other is the Resources\Template seed, which is copied over only when the local file is missing. Both paths start from AppDomain.CurrentDomain.BaseDirectory.ToString(). BaseDirectory is a string property, so calling ToString() on it does nothing but add noise. Concatenation gives the same result without it. Dropping the call leaves the resulting paths, the File.Exists check and both File.Copy calls doing exactly what they do today.

The same pattern shows up in the sibling helpers: GetLocalTemplateFile, the temp-folder builder, CheckAndCreateLocalFolder, the open-with-backup routine and the save-as code. I am cleaning those up at the same time so the codebase stays consistent. That covers sfd.FileName.ToString() and an unused missing variable. I am not rewriting these paths with Path.Combine, because that would be a behavioural refactor beyond this cleanup. No new test is needed. An existing export should still produce the same file at the same location.